Two problems in the function helpers. Expanding repeat-count groups such as "[2(...)]" goes wrong when one counted group sits inside another: the inner group is also treated as a replacement, the edits overlap and the output text is corrupted. Separately, sub-comment lookup by variable name starts with no member name, so some paths get nothing useful. Both should give correct results.

In the distribution expansion I walk every regex match in order. For each one I find its parenthesised group, parse the count between the '[' or ',' and the '(', and record a DistributeData whose replacement text repeats actionStr dist times and whose removal length covers the count and the whole group. Nothing stops a match that starts inside a group I have already recorded from producing its own entry, so nested counts yield overlapping replacements that tear the string apart. I will keep an integer holding the close index of the last group I expanded, starting at -1, and only accept a match whose start lies beyond it, updating it to closeIndex when I accept. Regex matches come back in ascending order, so one running bound is enough and I don't need interval bookkeeping. A count too large for int still fails TryParse and does not move the bound. Tests should cover a nested group producing a single non-overlapping replacement, two sibling groups both expanding, and an overflowing count being left as it is.

In TryGetVarSubCmtByVarName, memName starts as null. I will seed it with the last dot-separated segment of varName, which is probably what the later member lookups expect when no branch assigns it. I still need to check those uses.